AnswerableRequest2 calls base-class helpers whose names are opaque (jcl, jcm, and hash-like identifiers), so nobody can tell which call reads the stored answer, which stores it, and which reports success or failure. The base class now exposes these with descriptive names, and this class should use them so the response flow reads clearly.

Today GetAnswer returns jcl() cast to IServiceAnswer, and SetAnswer passes the answer to jcm before returning itself. The response handler calls ProcessResponse and then one of two unnamed methods: one on success, and the other from the catch block, with the exception, after the failure reason is set to data-corrupted and an alternative behaviour that quits the application is registered. PhotonRequest now names these GetServiceAnswer, SetServiceAnswer, OnRequestSucceeded and OnRequestFailed. I point each call at its new name and change no logic.

I do not rewrite the catch block or re-home the answer storage. That would change behaviour in a class whose failure path, through OnRequestFailed, invokes the answer's failed callback with jci. The early return after a failure must still keep the success path from running. The old names probably have other callers in further request classes, and those still need a look so nothing refers to a removed method. A test should pin two things: an answer set through SetAnswer comes back from GetAnswer, and a ProcessResponse that throws invokes the failed callback and skips the success path.